When someone types an address that is not a valid URI into the web capture dialog (for example "not a url") and presses Capture, the dialog should show "Unsupported URL format!". The URL box, Capture button and overwrite checkbox must then be usable again. Today this case does not behave that way, so the user cannot simply correct the address and try again.

The web capture form, Frm_WebCap, takes the address from TB_URL when BTN_Capture is clicked. It probably disables TB_URL, BTN_Capture and CB_Overwrite while the capture runs. Text that does not parse as a URI should be caught up front and reported with the "Unsupported URL format!" message. I need to check the click handler to see what happens now. It may throw from the Uri constructor, or return early without turning the controls back on. The fix belongs in the form: validate first, show the message, and restore the enabled state on every failure path, not only after a successful capture.

A test should drive the real dialog. It opens the dialog from MITEM_WebCap, sets "not a url", clicks Capture and answers the message box with OK. It then asserts the exact message text and that all three controls are enabled again before closing.